The doc comment on RemoveIndexedDevice says a supplied continuation action runs before the ViewModel's Dispose. The method's behaviour is changing so that a supplied continuation action runs in place of Dispose. The documentation needs to match, so callers know to dispose the DanteDeviceViewModel themselves when they pass an action.

The XML comment for the continuationAction parameter of RemoveIndexedDevice says the delegate runs during the asynchronous removal, before Dispose is invoked. If no delegate is given, Dispose is called on whatever thread is convenient, or dispatched to the UI thread. The method body is changing elsewhere so that a supplied delegate replaces the Dispose call rather than preceding it. The comment needs rewording to "in place of the Dispose" so callers understand that ownership of disposal passes to them. The sentences about the no-delegate case stay as they are.

Callers that currently pass a delegate probably depend on Dispose still happening afterwards. Each of them needs a look to decide whether it should now dispose the view model itself. A test should pin down two things: when a delegate is given, Dispose is not called by the removal and the delegate gets the removed view model; when no delegate is given, Dispose still runs on the UI thread.